The collision code for falling pieces tests shape cells against bare numbers: 1 for a piece's center cell and 2 for an attached cell. The same literals are scattered across several collision handlers. Readers can't tell what each value means, and any change to the encoding risks breaking checks unevenly. The checks should name the cell kinds they test for.

This collision routine walks each cell of a piece's shape in `Piece.PieceData`. For clockwise (`(piece.State + 1) % 4`) and counter-clockwise (`(piece.State + 3) % 4`) rotation it tests only cells equal to 1. For bottom, left and right collision in the current state it tests cells equal to 1 or 2. The comment above the clockwise check even says a 1 means an empty space, which is probably misleading. With the named `Piece.PieceValues.Center` and `Piece.PieceValues.Attached` values, each check states its intent, and rotation clearly looks only at center cells.

Behavior must not change. Because `PieceData` holds ints, I cast the enum members to `int` instead of retyping the array. That keeps the array, and every other reader of it, untouched. The cast is only correct if `Center` and `Attached` map to 1 and 2, so I still need to confirm those underlying values on the enum. The other collision handlers repeat the same literals and need the same replacement. Where the `AnimationState` check casts to `int` and compares with 0, it becomes a comparison with `Animation.None`, assuming `None` really is 0. A regression test should pin down that rotation and movement blocking are the same as before.